Changing the functions of two remote keys can mix them up. If one key's function name contains the other key's name, inspecting either key can show the other key's new choice. Each key should always show and keep its own remapped function.

The remapping form keeps user changes in UserKey as "function=value" entries. All three paths find a key's entry with str.Contains on the function name: the lookup that fills the combo box for a key marked yellow, the loop that removes an old entry before a new choice is added, and a second loop that removes a user defined key. When key 2's function is set to "Num10" in Default Panel Function.lng, a shorter name held by key 3 is probably a substring of it. A plain substring search can then return or drop key 2's entry when it is looking for key 3's. I plan to match the whole key instead, with StartsWith(name + "="), in each of these places, rather than change the names in the data.

The test sets panel32t Key2 to Num10. It chooses Num2 for key 2 and Power for key 3, then inspects each key again. It should check that cbboxNewFunction shows Num2 for key 2 and Power for key 3.